When a dedicated server owns a rift sorting chest, nothing ever sorts it. The server has no local player and does no sorting, and no client takes over because the chest already has an owner. Items left in the sorter stay there. A client standing nearby should take the chest over and sort it promptly.

The sorting work runs only on the ZDO owner of the sorter chest. It also seems to need Player.m_localPlayer. A headless server can own the chest's ZDO and never sort, and a nearby client never claims ownership because an owner already exists. This probably needs a check on the client. If the owner is not doing the sorting and a local player is present, the client takes ownership of the ZDO and sorts straight away. The exact way to spot a silent owner still needs a look. It could be a heartbeat or timestamp the sorting owner writes to the ZDO, which the client compares against. A blanket "always claim" would make clients fight over ownership, so the claim should happen only when the owner shows no activity.

The test should fix two things. First, with no local player, running 3 seconds leaves 4 Wood in the sorter and puts nothing in the piece_chest. Second, once ownership is set to a foreign id (424242) and the player is back, running 1 second is enough for the local client to become the owner. The Wood then lands in the wood chest, which ends up with 5. The test must restore m_localPlayer in a finally block so later tests are not broken.